When a tool's output ends without a trailing newline, the last line bypasses the normal line handling: it is routed only by a simple "<IVAR>" check. That last line should be processed exactly like every other complete line, so no marker or progress handling is skipped.

After the final call to CheckOutputAndReportProgress, any leftover partial line in _sPendingOutput is handled by a separate inline branch. If the text has no "<IVAR>", it goes to _messenger.AddStandartOutputMessage. Otherwise it is appended with a newline to sbIOSOoutputVariablesText. Then the buffer is cleared. That duplicates a small piece of the line routing, and probably drifts from what CheckOutputAndReportProgress does with full lines, such as progress reporting or other tags. So a final unterminated line can behave differently from the same text ending in "\n".

Rather than extend the duplicate branch, I terminate the pending text with "\n" and call CheckOutputAndReportProgress once more, so one routine decides. I still need to confirm two things: that the routine consumes complete lines from _sPendingOutput and clears it, since the explicit reset goes away, and that a second call on drained readers does nothing harmful. The check becomes `_sPendingOutput != ""`, which assumes the field is never null. A test should feed output ending without a newline, both plain and with "<IVAR>", and expect the same routing as newline-terminated input.